The designer-style code in the edit screens, starting with the contact editor UserControlEditContact, spells out every WinForms and drawing type by its full namespace: System.Windows.Forms.GroupBox, System.Windows.Forms.Label, System.Drawing.Point, System.Drawing.Size, SystemColors, AnchorStyles and ContentAlignment. The long qualifications make InitializeComponent and the field list hard to read and hard to review. I want these files to use the short type names throughout, the same way in each screen, with no change at all to layout, colours, anchoring, tab order or behaviour.

Right now UserControlEditContact declares its group boxes and labels as System.Windows.Forms.GroupBox and System.Windows.Forms.Label. InitializeComponent repeats the full names on every WinForms construction and every property assignment that takes a WinForms or drawing value. An Anchor line reads as a cast to System.Windows.Forms.AnchorStyles of three fully qualified flags. The colours, points, sizes and text alignments all go through System.Drawing. The file has no using directives, so the compiler needs those qualifications. That is the only reason they exist, and they make each line roughly twice as long as its content.

My approach is to put using System.Drawing and using System.Windows.Forms at the top of the file, above the EvtaTra namespace, and then drop the namespace prefixes. I prefer this to alias directives or to placing the usings inside the namespace. It is the conventional layout, and the sibling edit screens (UserControlEditUser, UserControlEditCompany, UserControlEditFolder) get the same two directives in the same place, so the screens stay consistent. I leave System.ComponentModel.Container fully qualified because it appears only once and a third using would add nothing.

The main risk is name resolution. Point, Size, Label, GroupBox, SystemColors, AnchorStyles and ContentAlignment must each resolve to exactly one type. System.Drawing and System.Windows.Forms don't overlap on these names, but the EvtaTra namespace is searched before the usings. If the project defines its own Label, Size, Address or similar, it would silently win. The project's own types this file uses (Emails, Phones, Address, UserControlEditString, UserControlEditText) already resolve without qualification, so they are fine. I still need to check that EvtaTra contains nothing named Point, Size, Label or GroupBox. A clean build is the real check: an ambiguity would surface as a compile error or as a mismatched type on assignment.

Every value has to stay the same. The Location and Size coordinates, the tab indices, the Text captions, the FieldName strings, the RequireValid flag on emails, the order of the Controls.Add calls and the SuspendLayout/ResumeLayout pairs all keep their exact form. Only the type names get shorter. I also keep the redundant parenthesised AnchorStyles cast as it is. Removing it would be harmless, but it would turn a pure rename into an edit of expressions.

This same mechanical shortening applies to the other edit screens in this group, and probably to more screens in the project, so I'll go through them together. The Visual Studio designer may write fully qualified names back the next time someone opens one of these controls in it. That doesn't break anything, but it is worth knowing.

No behaviour changes, so there is no new logic to unit-test. What needs pinning down is that the project compiles and that each edit screen builds the same control tree as before. A simple test can instantiate UserControlEditContact and assert the controls inside its three group boxes ("Contact", "E-mail, Phones and Address", "Description") along with their locations, sizes and tab indices. A quick visual check of the contact screen at its 680 by 502 size confirms that the anchoring still stretches the group boxes horizontally.